The end-to-end test of the installation's terminals page only covers zones today. It turns the board's first terminal into a zone from its context menu and sets the zone's name and type in the dialog. It then saves, reopens and checks the result. Nothing checks the outputs. Opening an output's dialog by double click, setting its name and its pulse (monostable) time, and confirming should also survive a save and reopen. Without this, a regression in how output settings are stored could go unnoticed.

The test now starts a new solution with `NuovaSoluzione(4)`, which the summary describes as the 10-zone board. It opens the terminals page under the installation node. It then drives the drawing with simulated mouse events. A right click picks "point to point" from the menu, and a double click at 94,100 opens the zone dialog, where `Quando<T>` fills in the name and type and presses `btnOk`. After `SalvaERiapri` it checks `VettoreTerminaliFisici`, the zone description and `tipo_zona`, and that only message "9481" appeared.

I want the same round trip for an output. The board's first output is probably drawn at 29,100, so a double click there should open `frmConfiguraUscite`. I register a `Quando` handler before the click, the same way the zone dialog is handled. The handler sets `txtDescrizioneOut` to "SIRENA", sets `nudMonostabileOut` to 5, and confirms. Extending this test makes more sense than writing a second one. The setup, the save and the reopen are the costly part, and one saved file can carry both edits. The name and summary change to cover both dialogs.

On reload I check that `Descrizioni.uscitefisse[0].descrizione` trims to "SIRENA". I also check that `Uscite[0].tempo_mono` masked with 0x7F equals 5. The top bit of that byte probably holds a separate flag, maybe a time unit, so a plain comparison would tie the test to whatever default that bit has. The existing check that `messaggi` contains only "9481" stays. That also pins down that the output dialog raises no new message. If 29,100 is not actually the first output, the handler either never runs or edits a different output, and the asserts fail, so the coordinate is verified for free.